The WMI queries that enumerate services create a searcher, a result collection and one management object per service, and never dispose of any of them. Repeated refreshes hold COM/WMI resources until finalization. These resources should be released as soon as each enumeration finishes.

The service enumeration builds a ManagementObjectSearcher for "SELECT * FROM Win32_Service". It calls Get() to obtain a ManagementObjectCollection and reads properties such as AcceptPause and AcceptStop from each ManagementObject. None of these is disposed. They wrap native WMI/COM objects, so the underlying resources live until the garbage collector finalizes them, which can be much later. Those objects pile up when the list is refreshed often. The process and system-driver enumerations follow the same pattern, so I'll fix all of them together.

I'll use using declarations for the searcher and the collection. They are then disposed when the method's try block exits, including when an exception is caught. I could wrap the whole body in nested using blocks, but that adds indentation for no gain. Each ManagementObject also gets its own using so it is released right after its fields are copied into a ServiceInfo. Probably only the copied values are returned, so disposing early should be fine. I still need to check that no ManagementObject reference escapes the loop.